Settings lookups are hard to read and maintain because they go through opaque accessor names. In the copy/move command helper and the storage client, every setting is read through calls like AppConfiguration.A().a().CopyMoveOptions.b(). Readers cannot tell which setting is meant, for example permissions inheritance or retry interval, without tracing the accessors. The wanted outcome is that these reads use descriptive member names for the configuration instance, the options object and each setting, with unchanged behaviour.

Today CommandHelper reads the copy/move options through AppConfiguration.A().a(). One of those options, reached through b(), is a PermissionsInheritance value. Any non-zero value of it sets inheritPermissions. CopySourceAcl and KeepDestinationAcl fill flag and defaultToNewFolderOverride, and KeepBothHeaders chooses between LeaveExisting and KeepBoth when the headers are null or set to SDKDefault. The storage client's CreateDefaultOptions reads RetryAttempts plus another general option through b(). That value is the retry interval. The behaviour is fine, but the names A, a and b say nothing about what they return. I want to call the accessors Instance, Options, PermissionsInheritance and RetryInterval at every call site. A local helper or a cached variable in each method would only hide the problem file by file, so renaming the accessors themselves is the better fix.

The renamed members have to exist on AppConfiguration, the options type and the option groups. Other callers of A(), a() and b() probably exist in files I haven't touched yet, and I need to update all of them, or the build breaks. I'm keeping the semantics the same: the same instance, the same values, and the same != 0 test for inheritance. command.GetHeaders().A() is a different accessor on another type, and I'm leaving it alone. A test should check that the permission, ACL, header and retry values still reach their consumers as before.